The shared test helper that selects a channel and toggles an asset or formula on it throws away the channel manager's reply. Because of that, ChannelEditingTests keeps its own near-identical copy. I want the shared helper to hand back the status reply so tests can assert on it and drop the duplicate.

Today the static Toggle in ModelJobs publishes a SelectionChangedMessage for the channel. It then publishes either a ToggleAssetMessage or, when a formula is given, a ToggleOrReplaceFormulaMessage. Last, it waits for the NewChannelStatusMessage and discards it. ChannelEditingTests needs that message, so it carries a private Toggle that does the same thing for assets only and returns the status. Having two copies invites them to drift apart. The simplest fix is to have the shared helper return what WaitFor already gives it. Callers that ignore the result keep working as before.

With that done, ChannelEditingTests can drop its private Toggle and use the shared one through a static import of JobSteps. Its constructor can also switch to FreshConfiguration and Cfg in place of the manual ConfigurationCreator/Reset setup. The probe passed in still has to listen to NewChannelStatus. I'll update the summary comment to say so, and say that the manager's answer is returned. The existing channel-editing assertions on the returned status should pass unchanged through the shared helper.